The interface method-signature record used when resolving overloads in the declaration line parser has opaque field and type names. This makes the parameter-count and name matching hard to follow. It should read clearly, with member name, return type and parameter count plainly labelled, and behaviour unchanged.

Right now the parser builds a key from the method name, parameter count, parameter types and return type. It looks that key up in the methods dictionary taken from sequence._g2237. If the exact key is missing, it scans every entry and compares `ElvaLin_g670` against `parameterCount` and `_g2229` against `methodName`. Nothing in those names says which field holds the count and which holds the name. The three-field record type `_g2228` is just as unclear. I'm renaming it to InterfaceMemberSignature, with MemberName, ReturnType and ParameterCount, and the constructor assigns them in the same order as before. That makes the fallback comparison self-explanatory. I prefer a rename over adding comments or wrapper accessors, because comments drift and wrappers leave the cryptic names behind.

The comparison logic stays identical: equality on count and name, with the same candidate loop over rebuilt4renamer afterward. Every other place that constructs or reads this record has to move to the new names. That includes the dictionary declaration on the sequence type, which probably also needs updating. Those need a look across the project. A test should check that an overload missing from the exact-key lookup still resolves through the name-and-count fallback the same way as before.